The renderer factory picks a controller for each survey item by switching on raw type ids: 1 to 7, 8, 14 and 21. The only guide to what each number means is a comment, and the same bare numbers (item type 1, split type 0, exit status 2) turn up in the survey controller. This makes the code hard to read and easy to break when a type is added or a number is mistyped. I want named values used throughout, with no change at all to which controller each item gets.

Today the factory method switches on an item's type id with literal cases. The comment says ids 1 to 7 are, in order, check box list, drop-down, message, multi-line, numeric, radio list and single line. Case 14 builds a numeric list controller, 21 a date-time controller and 8 a table controller. Any other id falls through to a return of null. Each branch asks `_surveyView` for a renderer, casts it to the matching interface, stores a new controller in a local and then returns that local. The table branch also gathers its child items and subject set before it builds a `TableController`.

The trouble is that these numbers mean nothing where they are used. A reader has to trust the comment, and nothing ties case 8 to "table" apart from a comment and what the branch builds. The same ids are repeated in other places. `ValidateSurveyItem` skips mandatory checks for type 1. The survey controller creates a new response with `SurveySplitType = 0` and `ExitStatusId = 2`. I plan to use the `SurveyItemType`, `SurveySplitType` and `ExitStatusCodes` enums from `Reach.ElvoVia.Enums`, so each place names what it means.

I am keeping the switch on the int id and casting each enum member in the case labels, for example `(int)SurveyItemType.Table`. The other option is to cast `SurveyItemTypeId` to the enum once and switch on that. That changes the type of the switch expression and tempts the use of `Enum.IsDefined`-style handling for unknown ids. Casting enum members gives constant expressions, so the case labels stay legal and the fall-through to null for unlisted ids stays exactly as it is. While I am in each branch I will return the new controller directly instead of going through a single-use local, and drop the trailing whitespace after the table controller call. Neither affects behaviour.

The whole change depends on the enum values matching the old numbers exactly. CheckBox must be 1, DropDownList 2, Message 3, MultiLine 4, Numeric 5, RadioButton 6, SingleLine 7, Table 8, NumericList 14 and DateTime 21. I still need to check the enum definitions against these, and also that `SurveySplitType.None` is 0 and `ExitStatusCodes.InProgress` is 2. If two members share a value, the compiler will reject the duplicate case labels, so that mistake at least fails loudly. A wrong value would not. Ids that were unlisted before, including the gap between 8 and 14 and between 14 and 21, must still return null.

Other code that uses these literals should move over at the same time, so the enums become the one place these numbers are defined. In the survey controller that means the response initialiser and the `ValidateSurveyItem` check. In the hidden-responses method, the list called `potentialKeypad` actually holds responses whose items are active questions for their subject. I will rename it `visibleSubjectResponses` so the `Except` at the end reads correctly. Other files probably still compare against bare numbers, and a search for `SurveyItemTypeId ==` and similar comparisons is worth doing.

A test should feed the factory an item of each listed type and check that it returns the expected controller class. That covers check box list, drop-down, message, multi-line, numeric, radio list, text box, numeric list, date-time and table. It should also check that an unlisted id returns null. A small test that pins each enum member's numeric value would guard the mapping to the stored ids directly. For validation, a mandatory check-box item should still skip the mandatory check, and a new survey response should still be created with split type 0 and exit status 2.